There is no test for the high-score path. When a game ends with enough points, the player is asked for a name, and the score should enter the table in order, dropping the lowest entry. That prompt blocks, so the case goes untested today. I want it covered automatically.

The helper module Ayuda already has a Cierra routine that ends a game with no points, precisely so no name is requested. A record therefore can't be reached in tests without a modal InputBox stopping the run. Under Mono that InputBox is an ordinary form in Application.OpenForms, with a TextBox and an AcceptButton. So I can answer it from a WinForms Timer that keeps ticking while the modal loop runs. On each tick it finds forms with an AcceptButton, writes the name into their first TextBox and clicks accept. The game form probably has no AcceptButton, but that still needs a look.

The function returns the timer because the caller has to Stop it in a Finally. Otherwise it keeps answering dialogs in later tests. The test saves and restores GPuntuaciones and GNombres, sets PuedeEnviar to False, scores 250 against a table running 100 to 700 and presses Escape. It then checks that 100 and "A" drop out, and that 250 and "Ana" slot in second.